The screen tests for the sheet imports repeat the same helpers in more than one test class. One class and the pre-invoice sheet tests each have their own way to read back the saved pre-invoices for an RFC, to make sure series 1 exists, and to insert a catalogue customer and a branch. The copies have already started to drift: they use different names and different customer and branch labels. I want one shared set of these helpers that every screen test can use, so each test states only what it checks and a fix to a helper applies everywhere.

Right now this test class has three private helpers. PreInvoices reads the NUM_DOC values from the header table of an operation book for a given RFC, ordered by NUM_DOC, and loads each operation through CLS_OperacionBAL.GetOperacion. Customer calls CLS_ClienteDAO.GetClienteByRfc and then inserts an eClient row with the RFC and an "Interfase " name. Branch touches CLS_SucursalBAL.GetSucursal(1) and inserts an eFact_Sucursales row. The Excel layout test also checks series 1 inline, creating it through DalvatixTests.NewSerie when it is missing, and later calls GetSerie(1) a second time just to get the BookId for the read-back. PreInvoiceSheetsTests has its own Saved, which runs the same query in LINQ query syntax, along with SeriesOne, Customer and Branch. Its Customer and Branch use "Cliente " and "Sucursal " labels.

These classes probably all derive from ScreenTest, because they use the same Tag and screen plumbing. So the natural home for the shared helpers is that base class, as protected members. I could instead put them in a separate static utility module. But Customer, Branch and SeriesOne read the instance Tag, so a module would need Tag passed in at every call. Keeping them on the base class leaves the call sites as they are. PreInvoices does not touch instance state, so it can stay Shared. SeriesOne and the customer and branch helpers stay instance members.

When I merge the copies I have to pick one version of each. For the read-back I will keep this class's method-syntax form under the name PreInvoices, and PreInvoiceSheetsTests will call it in place of Saved. The query text and the ordering by NUM_DOC are the same in both copies, so "in the order saved" still holds. For Customer and Branch I will keep the "Interfase " and "Matriz " labels. That changes the names PreInvoiceSheetsTests inserts, so I still need to check that none of its assertions compare against "Cliente " or "Sucursal " text.

In this class, the Excel layout test will take its series from SeriesOne once at the start and use serie.BookId for the read-back, instead of calling GetSerie(1) twice. The behaviour is the same as before, including the assumption that a series created by NewSerie gets id 1 when none exists yet. That assumption was already in both copies, and I am not changing it here.

With the helpers gone from this class, the CoreFoundation.Common.DataLayer and eBOOK.DataLayer imports no longer seem to be needed here. They were probably there for CLS_ClienteDAO and the data-access types those helpers used. I will move them to the base class file along with eBook.BusinessLayer, which CLS_Book and CLS_SerieBAL need there. Before dropping them from this file I still need to check that nothing else in it relies on those namespaces. The eBook.BusinessLayer import stays here because other code in this file probably uses it. The interface-sheet tests in this class that call Customer and Branch will then resolve them from the base class without any edits.

This is only a move of test helpers, so the existing tests are the check. The Excel layout test must still see totals "116" and "232", get back two pre-invoices numbered "1" and "2" with one line each, and find a quantity of 2 on the second. The pre-invoice sheet tests must still read back their operations in NUM_DOC order with the same control numbers, line counts, descriptions and amounts. The interface-sheet tests that call Customer and Branch must still pass now that those helpers come from the base class.